When the host wizard dialog closes, the Visual Studio progress bar is kept or cleared depending on whether Skip was pressed. The wizard's buttons are now Next, Finish and Cancel. A wizard ended with Finish should keep its progress. Any other close should clear the bar so no stale progress is left.

After `WindowHelper.ShowModal` returns, the code clears `mVsProgressBar` only when `mHostWizardViewModel.LastButtonActivation` is not `ButtonText.Skip` and `mHostWizardDialogWindow.IsClosed` is true. The wizard no longer ends through Skip. The login handling elsewhere now treats Next or Finish as "proceed" and Cancel as "abort", where it used to check Login and Close. So Skip is no longer the button that means "keep progress". Finish is now that button, and the check here has to follow it. Otherwise a successful Finish would wipe the progress shown for the download that follows.

I only swap Skip for Finish and keep the `IsClosed == true` part. A window that is not reported as closed still leaves the bar untouched. The comment above the check needs the same fix. Cancel and a plain window close still clear the bar, as they did before. The Cancel path in the login handler also clears the bar, so a second clear there is probably harmless, but it is worth a look.

A test should cover three cases. Closing with Finish keeps the progress bar. Closing with Cancel clears it. Closing the window with Next as the last button, or with no recorded button, also clears it.